Log calls across the codebase pass severity as bare numbers such as 70000 and 40000 to EH.StdLog and EH.LogOnce. A reader cannot tell what level a call logs at without looking up the meaning of the number. We want every such call to use the named PALogLevel values, so severity is readable and consistent.

In this file two EH.StdLog calls pass the literal 70000 as the level. One is in the catch block when deserialising SysObjectTrackerDb fails. The other fires when a new highest index is lower than oldIndex. Related files use 70000 for other error paths, such as "Failed to decrypt buffer", and 40000 for informational ones. So 70000 probably corresponds to PALogLevel.Error and 40000 to PALogLevel.Info. I'll confirm that against the enum's underlying values before swapping.

I'm replacing the literals with the enum members rather than adding local constants, because the enum already exists and other call sites are moving to it too. Every other argument, including message text, the exception, the flag and the rate-limit count, stays as it is. I still need to check that the StdLog and LogOnce signatures take PALogLevel, or that they convert from it implicitly. A test or quick check should pin down that the emitted level value is the same as before.